The generated On-hook classes mix two kinds of declaration in one body. For example, the On.UnityEngine.Splines classes SplineJobs and SplineKnotIndex, and the UIElements and Rendering ones, put each public hook event next to its orig_/hook_ delegate pair. This makes the event surface hard to read and review, and the two kinds cannot be kept apart. The delegate types should be declared separately from the events. Every public name, nesting, signature and attribute must stay exactly as it is, so that existing mods that subscribe to these events still compile and bind.

Today each hook class, such as On.UnityEngine.Splines.SplineJobs, is one static class. Each event there, for example EvaluatePosition or EvaluatePositionTangentNormal, is followed by its two delegate types. The event's add and remove call HookEndpointManager.Add or Remove with a MethodBase from reflection. The orig_ delegate mirrors the target's signature, and the hook_ delegate takes orig first. Both carry EditorBrowsable(Never), and many have doc comments. On SplineKnotIndex every delegate takes self by ref because the type is a struct. The two Equals overloads each get their own pair, and GetHashCode and ToString have pairs of their own. The result is a long file where the parts that wire events up are hard to pick out among the type declarations.

I want the delegate declarations to live apart from the events. The events in SplineJobs and SplineKnotIndex name their types without qualification, for example hook_ctor and hook_Equals_object. So the delegates have to stay nested inside the same class, or every event and every consumer would need rewriting. Partial classes solve this cleanly. I mark SplineJobs and SplineKnotIndex, and in the other files Background, PropertyBag, RenderTextureProperty, BackgroundPosition, KeywordProperty and VertexAttributeDescriptor, as static partial. Then I remove the delegate pairs from the event side and declare them in a matching partial part. One alternative would be to hoist the delegates to namespace level or into a sibling holder class. That changes their full names, for example On.UnityEngine.Splines.SplineKnotIndex.hook_ctor. It would break every mod whose handlers are typed against those names, so I reject it.

The nested cases need care. With C#, if a nested type is split, each enclosing type on the path must be partial in every declaration. That is why PropertyBag and the property classes under Background and BackgroundPosition are all marked, and not only the outer class. The static modifier should appear on every part, so the parts read the same, and the namespaces must match exactly. Otherwise the compiler quietly creates a second, distinct type instead of merging them. The delegates have to keep their exact signatures, including ref on struct receivers and ref containers. A dropped ref would still compile but would change binding, and writes through self would be lost.

The doc comments attached to the delegates carry real guidance. Examples are the warning that a GetHashCode replacement must agree with the Equals hooks, and the notes on NativeArray buffers and on ref self for constructors. These comments must move with their delegates and not be dropped. The EditorBrowsable(Never) attributes must move too, so completion lists stay as they are now. The event-side comments, such as the ones explaining overload selection through Type[], stay where they are.

This file also holds an IL.UnityEngine.Splines namespace, and other files are affected as well. Whether the IL classes need the same split still needs a look. If they declare their own delegates inline, doing them the same way would be consistent, but the event classes are the scope here. Wherever the new partial parts are written, they must be part of the same compilation.

A test should check several things by reflection. Each former nested delegate, for example SplineKnotIndex.hook_ToString or SplineJobs.orig_EvaluatePositionTangentNormal, should still resolve under the same full name. Its Invoke signature should be unchanged, including by-ref parameters, and it should still carry EditorBrowsableAttribute. The set of public nested types on each class should match the earlier set. A smoke test that adds and removes a handler on an event such as SplineKnotIndex.IsValid confirms that the event and delegate parts bind together.